When a payment is printed from the payments list, the printout lacks the payment's receipt number. The document is re-read from the database, and the number the list row carried is lost. The printed payment should show its receipt number, together with its amount and its line.

The overload of GetData that takes storeCode, posCode, the date range and billType hands back whatever Read returns. It picks the store code from the argument, or from the order's Store_CODE when that argument is empty. Read rebuilds the QuotationPurchaseOrder from the store code, POS code, header date, bill type and HNO. PaymentReceiptNumber sits on the row from the list, and the rebuilt object evidently does not get it, so the print ends up without it. I can't reliably make Read fill it, because how the list gets that number still needs a look. Copying it from the incoming order onto the object Read returns is the narrow fix, and it keeps Read unchanged for other callers. Read can return null, so I guard that and still return null.

The payment test should install a layout for bill type "SP" and catch the report preview. It should check that the "No" parameter equals the listed PaymentReceiptNumber, that "TotalAmount" is "30.00", and that the "Lines" table has a single row. The layout helpers in the document tests need to become internal so this test can reuse them, and the test drops its layout afterwards.